The timeline view model's CurrentFrame can't be set from outside. That leaves bound controls such as a scrubber or frame box, and other view-model code, unable to move the playhead. Assigning a frame should move the playhead in the native timeline, and the view should stay in sync with where the native side actually puts it.

Right now CurrentFrame has a private setter that just stores _currentFrame and raises PropertyChanged. Only TimelinePlayHeadChanged uses it, copying e.Position in. Nothing outside can move the playhead. I could make the setter public and leave it as it is, but then the view model would hold a frame the native timeline never heard about. The native side owns the playhead, so a public set should call _timeline.SetPlayHeadPosition and leave the stored value alone. The stored value then changes only when PlayHeadChanged comes back, which also covers any clamping or adjusting the native side does.

That means the event handler has to write _currentFrame directly and raise "CurrentFrame" itself. Otherwise it would go back through the setter and call into native again. The setter skips the call when the value matches _currentFrame, which avoids pointless round trips from two-way bindings. I should probably check that SetPlayHeadPosition fires PlayHeadChanged even when the position doesn't change. A test should check that setting the property calls SetPlayHeadPosition without changing CurrentFrame or raising a notification. It should also check that only the event updates the value and notifies, and that setting the current value calls nothing.